An element's own state, the value it gives through GetServiceSettings, is forgotten when the host run ends. The next run hands the plugin no ServiceSettings for it. That state should be saved in the model so the next run gives it back to the plugin.

Today the container keeps ServiceSettings in an auto-property with a private setter. When I save an element, its GetServiceSettings result goes into that property. Nothing writes it to the Xpo object, so the value is gone once the process exits. The comment on the property gives the reason: ExternalSystemObjectServiceSettings has no member to hold it. So I'm giving that record a Settings string of unlimited size. Then ServiceSettings can read Xpo.ServiceSettings?.Settings, and saving can write into that record. The Xpo's own ServiceSettings reference can be null, so saving creates the record in the Xpo's Session when it is missing, and reading falls back to null.

There is a second part. The plugin only sees this state when it builds an element from the container. Elements that a composite creates are skipped if a container for them already exists, so those known containers never get the element that was just made. AddCompositeChildren therefore has to attach the new element to the known child, not only add containers for new ones. The test door will count its runs from serviceSettings. A test should then check that opening the door after setup stores "2" in the saved record.